In the profiling statistics test, the session-only setting on ProfilingStatistics is switched on and then checked before it is switched back off. If either check fails, the shared static setting stays on and later tests fail for unrelated reasons. It should always be restored before anything can fail.

The test sets ProfilingStatistics.SetCurrent to true, builds a ProfilingStatistics from the stored hands, and then asserts that the flag is still true and that HandCount is 0. Only after those asserts does it reset SetCurrent to false. SetCurrent is static, so a failing assert skips the reset. The flag then stays on for every test that runs afterwards, and those tests break in ways that hide the real failure.

I could wrap the section in try/finally, but capturing the two values first, resetting the flag, and asserting afterwards is smaller and reads in order. HandCount has to be captured while the flag is still on. The same stats object later reports 2 hands, so HandCount is probably worked out from SetCurrent each time it is read. Reading it after the reset would give the combined count instead of the session-only count of 0. The later assertions remain as they are, and the test should still pin down 0 hands in session-only mode and 2 once stored hands are included.